The file-info and color-source enums our conversion code compiles against now use new member names, which appear to match the strings the translator itself emits, such as "BODY_COLOR" and "FACE_COLOR". This file still refers to the old names, so it no longer builds, and the same drift is spread across the SDK, the ConversionAPI and the service layer. Please bring this file in line with the current enum members. Conversion behaviour must stay exactly as it is: the options sent to the design translator and the way body and face colors are classified should not change.

This file drives the design translator through ConvertOptions. When a conversion has a path, it sets "file-info-option" to Translator.FileInfoSettingOption.SOURCE, and to ONLY when only file info is wanted. Another path always queries with ONLY. In the shared conversion step, when asset.Path is empty, meaning no output is wanted, any option other than ONLY is forced to SOURCE. On the color side, the file picks the body style by comparing style.UsedFor with ColorSourceType.BODY. When it parses the translator's JSON, it maps the "type" string "BODY_COLOR" to BODY and anything else to FACE.

The trouble is that these enum members carry names that no longer exist. Callers elsewhere have drifted into their own spellings: FileInfoOnly, FileInfoAndConvert, None and AllData for the file-info enum, and Body, FaceColor, MeshColor, EntireGeometry, ByPolygon, DIFFUSE and FACE_0 for colors. The enums now settle on FILE_INFO_ONLY, FILE_INFO_WITH_TRANSLATION and FILE_INFO_NO, plus BODY_COLOR and FACE_COLOR. Those names line up with the strings used on the wire. The fix here is a rename, not a mapping layer. ONLY becomes FILE_INFO_ONLY and SOURCE becomes FILE_INFO_WITH_TRANSLATION. I'm keeping the comment about setting file-info to source so no unnecessary geometry is written, because the meaning it describes doesn't change. BODY becomes BODY_COLOR and FACE becomes FACE_COLOR.

I considered adding aliases so the old names keep compiling. I'm not doing that, because the other call sites are moving to the same names and extra aliases would just keep the drift alive. One thing to watch is that "file-info-option" is passed as fileInfoOption.ToString(), so the string the translator receives changes from "SOURCE"/"ONLY" to the new names. I still need to confirm the translator's option parsing accepts those strings. That matters because a mismatch would fail at run time, not at compile time. The inequality check against FILE_INFO_ONLY has to use the same spelling on both sides, and that is easy to get right as long as both sides come from the same ToString.

Color classification should not change. "BODY_COLOR" still maps to the body member, and every other type string still falls through to the face member. The body-style lookup still breaks on the first match. The JSON serializers elsewhere write "BODY_COLOR" and "FACE_COLOR" literals, so they stay consistent with these names.

For tests, I want a check that the file-info-only query passes the string FILE_INFO_ONLY to the translator. The no-output case should force FILE_INFO_WITH_TRANSLATION unless FILE_INFO_ONLY is already set. Parsing a color entry of type "BODY_COLOR" should yield BODY_COLOR, and any other type should yield FACE_COLOR. Body style selection should find the first style used for BODY_COLOR.